The job repository in the EF6 persistence layer no longer builds against the current domain and shared repository code. The folder-type constants can no longer be imported the way the file imports them. The generic filter read no longer works out its entity type from the call sites. The LinqKit expansion of the color-difference and contrast-difference predicates no longer resolves to the intended overload. I want the job repository to compile again, with every job query behaving exactly as it does now: same predicates, same includes, same result cap, and the same SQL translation of the color and contrast searches.

Today the job repository builds its reads around Repository.GetByFilterAsync. It passes the cancellation token, a read-only context, the list from GetPredicateExpression(filterSet, cancellationToken), the includes from GetIncludes(filterSet), several nulls, filterSet.MaxResults and false. For color and contrast searches it takes the predicate built so far (colorDifferenceExpression or contrastDifferenceExpression) and calls Expand on it so LinqKit invocations are inlined. Then it creates a JobBase parameter named "job" and ORs a hand-built lambda onto the result. This happens once for each sample kind: standard, predicted, physical and target.

The file breaks in three places. The first is the import of Selratia.Domain.Constants.FolderType as a plain namespace. FolderType is probably a static class of constants rather than a namespace, so a normal using directive is rejected and its members cannot be reached unqualified. The second is the two GetByFilterAsync calls. They no longer infer their type argument, probably because the shared entity repository's filter method now has a generic parameter that the arguments do not pin down. The ProductionData repository points the same way: it now names <ProductionData> explicitly and uses maxResults where it used maximumResults. The third is the Expand calls. The static type of the difference-expression variables probably does not bind the Expand extension to the Expression<Func<JobBase, bool>> overload, so the result is not the typed lambda that the later OR code needs.

For each break I prefer the narrowest fix that keeps behaviour fixed. The constants become a static import, so existing unqualified uses of folder-type values compile unchanged. Rewriting those uses with a qualifier would touch more lines for no gain. The filter calls name JobBase as the type argument. Wrapping the call in a helper or changing the base class would hide the same fix under more code. Each Expand site casts the variable to Expression<Func<JobBase, bool>> before expanding. That picks the overload explicitly and yields a typed expression tree. I would rather not change how the variables are declared higher up, because the predicate building that feeds them is shared across many branches and is easy to disturb.

The cast needs some care. If the variable is a LinqKit expression starter, the conversion goes through its implicit operator. It must hand back the same predicate, including when the starter was never given a condition and is still at its default. I should check that an empty color filter still behaves as before, neither matching everything by accident nor dropping every row. The parameter renaming that the OR step relies on also assumes the expanded lambda's single parameter is a JobBase, and the cast keeps that true.

Other repositories are moving in the same direction. ProductionData now passes explicit type arguments to GetByFilterAsync and GetPredicateExpressionFolderPk. The recipe-calculation task repository uses a static import for TaskType and names its type on GetPrimaryKeyAndNameExpressions. The new result repository calls GetPredicateExpressionFolderPk<Result>. The job file should follow the same pattern. Any other GetPredicateExpressionFolderPk or similar generic base helpers it calls still need a look, in case they need explicit type arguments too.

A test should run a job filter with MaxResults set and check the cap still applies. It should run color-difference and contrast-difference searches for each of the four sample kinds and confirm EF6 still translates them to SQL without an invocation error. It should also run a plain filter with ForNavigation false and true and check the same jobs come back as before.